Reloading the last test configuration crashes the app when the saved test directory has been deleted, moved or become inaccessible. Reading the configuration file can probably fail the same way. Opening a folder by command or at startup already shows an error message in these cases. Reload should behave the same: report the failure to the user and keep the application running.

The reload method first checks something and returns early with a warning. After that it dispatches on Options.LastConfigurationSource. For File it calls OpenConfigurationFile with the last file path. For Directory it calls OpenFromDirectory with the last directory path. OpenFromDirectory calls Directory.GetFileSystemEntries, which throws for a missing or inaccessible folder, and its own comment already says that the command handler and startup catch this but reload does not. So a folder that was removed between sessions, or during one, brings an unhandled exception up through the reload path. I wrap both branches in a try/catch and show an error MessageBox with "Error while reading tests." and the exception text, using App.ApplicationName and MessageBoxImage.Error. That probably matches what the other callers show, but their exact wording still needs a look. I also update the comment in OpenFromDirectory so it stops claiming reload is unprotected.

I catch at the call site, not inside OpenFromDirectory, because the other callers already rely on the exception propagating to handle it their own way. The ReapplyFilter call stays after the try block, so listeners still reapply the filter even when the load fails. A test should delete the saved directory, trigger reload, and check that no exception escapes and that the error dialog appears.